The scenario setup window no longer builds against the current shared game library. It refers to AI types, neutral difficulty levels, corner types and a player start setting by names the library does not define, so the whole application fails to compile. The window should build again and keep working as before. Green defaults to the adaptive AI and the other three sides to the normal AI. Neutral difficulty defaults to easy. Positions start with no corner and later each get a different random corner. An empty AI selection still counts as no AI.

Right now the setup code builds four player positions through AddPlayerPosition. It fills the AI combo boxes in LoadAiCb and the neutral difficulty combo in LoadNeuDiffCb. It hands out corners in AssignCorners. All of this uses enum members like PlayerItem.AiType.AiAdaptive, Utility.NeutralDifficulty.Difficult and Utility.CornerType.Undetermined/TopLeft, and it passes PlayerPosition.StartType.Fixed to the PlayerPosition constructor. The library's enums spell these differently: ADAPTIVE, NORMAL, HUMAN, OLD and NONE for AI types; NONE, EASY, MEDIUM and HARD for difficulty; CORNER plus NW, NE, SW and SE for corners. So none of these references resolve. Other windows are being moved to the library's naming too, for example TownType.NONE and the upper-case TechType and GameEndType members.

I'm going to rename the references to match the library and not add aliases or a mapping layer. A second set of names kept alongside the library's own would just drift again. The mapping is mostly one to one. The difficulty mapping needs care: the old middle level Normal becomes MEDIUM and Difficult becomes HARD. Undetermined becomes CORNER, which serves as the "not yet placed" marker that AssignCorners checks for. I still need to confirm in the library that CORNER really is that marker and is never a final placement, or AssignCorners would reassign positions it shouldn't.

The constructor's last argument is the awkward part. There is no StartType member to rename to, and the constructor I'm building against takes an integer in that slot, so I pass 1. I'm not certain what 1 stands for in the library. Before I settle on it I should check that it means the same fixed start the old value did, because a wrong value here would quietly change how scenarios begin.

Behaviour in the combo handlers should not move. LoadAiCb and LoadNeuDiffCb add items in the same order as before and build the parallel list stored in Tag in that same order. So the index-to-enum lookup in the selection handler still lines up. Tag is still set before SelectedIndex, which matters because setting the index raises SelectionChanged. The no-selection path still stores the "none" AI type, now spelled NONE. One visible difference is that the combo items come from ToString(), so users will see "ADAPTIVE", "MEDIUM" and so on, not the old mixed-case labels. That's acceptable for an editor screen, but worth knowing. I'll also update the comments that name the old members so they don't mislead.

AssignCorners still keeps the same pool-of-four logic. For each position still at CORNER it picks a random index with Utility.rnd.Next over the remaining corners, so no two positions share a corner. It still expects at most four unplaced positions. With more than four, the pool would run dry, and Next(0) probably returns 0 and then indexing an empty list throws. That's unchanged, but the doc comment should still say so.

A test should check the defaults after setup: green selects ADAPTIVE, black, white and purple select NORMAL, and the neutral combo selects EASY. It should check that picking each combo index stores the matching enum, and that clearing the selection stores NONE. It should run AssignCorners on four fresh positions and assert they end up with four distinct corners drawn from NW, NE, SW and SE, and none left at CORNER. It should also check that new positions carry the intended start value.